The window layout (ApplicationState.config) and the multi-channel settings file need tests: a layout saved on exit should come back at the next start, with a closed window staying closed. The main window tests cannot yet support this. They run beside other tests that share the program's static state, they start their checks before the layout has finished restoring, and the exit test relies on Exit being the first item in the File menu. That no longer holds once the menu changes.

Today RunProgram starts Program.Main on its own thread and waits until Program.ParentForm appears. It then invokes the check on the main window's thread straight away. Restoring the window layout while the main window loads pumps messages, so ParentForm can exist and accept Invoke while children are still being opened and sized. A check that runs then would see half a layout. So after ParentForm shows up, I keep asking Common.LoadingWindowStates on the window's thread and sleep between asks until it turns false. That works because the restore pumps messages, which lets those Invoke calls through. I also make RunProgram and Pump internal, so a settings test can reuse the same start, check and exit sequence instead of copying it.

These tests share Common and Program.ParentForm with any other RMS_UI test. xUnit runs test classes in parallel, so MainWindowTests joins the shared RMS_UI collection. Its collection runs the tests one after another, and its fixture gives them a temporary working folder, so the layout file then never lands in the build output. The exit test clicks the first File item today. The File menu probably grows, with Exit moved to the end, so I click the last item instead of a fixed index. Cast and Last need System.Linq in this file, which still needs a look. The tests should pin down that Exit from the menu disposes the main window, and that checks only begin once the layout is restored.